On the depot card and the service card, the print button does not yet bring up the list of report designs for the card. Users who have a depot or service record open want to print it with one of the designs stored for that card's module. Pressing print should open the design list filtered to that module. Choosing a design should preview it filled for the current record. For the depot card the record's code is the design's first parameter. For the service card it is the service's name. This matches how printing works elsewhere.

The design list tests already seed three designs whose captions start with "ZQ". Two belong to module 15, "ZQ Etiket" and "ZQ Yetkili", and one belongs to module 41, "ZQ Hizmet". The module 41 design's query is just `SELECT 1`, so it returns the same thing whatever parameter it is run with. That was enough as long as nothing used it to check a passed value. Now I want the service card to open the list on module 41 and hand over a parameter, so that design needs the same shape as "ZQ Etiket": `SELECT @PARAM1 AS KOD, 'Deneme' AS ADI`. Then the first row of the report's data source shows exactly what the card passed.

The wiring itself lives in the two card forms, FrmDepoKarti and FrmHizmetKarti. Each has a `btnYazdir` that should open `FrmListDizaynTip` for its own module. The depot card uses module 15, which the seeded designs place alongside the label designs. The service card uses module 41. The depot card passes its code as the first parameter. The service card passes its name, not its code, and that is the deliberate difference the test has to catch. I will check how other cards already open this list and follow the same call, rather than inventing a second path into the design list.

For the test, I insert a depot and a service that share the code `ZQD9` and the name "ZQ Bakım". Both rows go in for both cases, so each case still finds its record. Using the same code for both makes the difference visible in the result. The depot case should yield "ZQD9|Deneme" and the service case "ZQ Bakım|Deneme". If the service card passed its code by mistake, its result would read "ZQD9|Deneme" and the test would fail. Since the test now writes to DEPO and HIZMET, `Temizle` must also delete rows whose DEPKOD or HIZKOD starts with "ZQ". Otherwise a second run, or the second theory case, would hit leftover rows.

The card has to be loaded before printing, so that its code and name fields hold the record. The flow is to type the code, move focus to the name field, and answer "Yes" to the card's found-record question. I assert on that question's text per card so a wrong prompt is noticed. Only then do I click print and wait for the design list.

In the list I compare the captions after dropping "ZQ Yetkili". That design shares module 15 with "ZQ Etiket", and whether it shows up depends on permission rows in TDESIGNYETKI, which other tests in this class deal with. Filtering it out keeps this test about module selection only. For the service card the list should then hold just "ZQ Hizmet", and for the depot card just "ZQ Etiket". That also shows the depot card does not leak module 41 designs, and the service card does not leak module 15 designs.

Finally, I press the design's first button, find the open `ReportPreviewForm`, and call `Ekran.Kaydet` on it. Then I read the `report` member's `XtraReport.DataSource` as a DataTable and join the first row's values. This checks the whole chain: module choice, parameter choice and query execution. It does not depend on the rendered output.